The touch steering wheel loses angle it shouldn't. Grabbing the wheel applies a return-to-centre step at the moment of the grab. When the wheel snaps back to zero, the rest of that frame is skipped. As a result, the wheel angle and the stored SteeringInput lag behind the player's finger. Steering should follow the touch exactly, and the tests should expect the corrected values.

In TouchSteeringJS1, the touch-began branch records wheelTempAngle and sets wheelBeingHeld. It then runs a return-to-centre step using wheelFreeSpeed * Time.deltaTime, the same step the free-wheel code applies. So a grab also eats into the current angle. In both steering classes, when the return step is larger than the remaining angle, the code sets wheelAngle to 0 and then returns. That return probably skips the rest of Update, and with it whatever turning or storing follows in that frame. I plan to drop the step at grab time and change the snap so it only zeroes the angle and lets the frame carry on. In TouchSteeringJS, the sign checks become an else-if chain so a zeroed angle is not nudged again.

The steering test needs new expectations. After release and one empty update, the angle is -90 instead of -60. The next move gives -60 instead of -30, and SteeringInput becomes -0.12 instead of -0.06. With controls set to 1, the stored value must stay at -0.12 and nothing must be drawn.